The split-value module no longer builds against the renamed framework libraries. It still refers to the old PBU namespace and the SolidEdgeFramework_PBU interop types. It also refers to unit members such as Millimeter, Ton and Hectare, which the tool's unit options no longer name. The unit enums now use short symbols (mm, kg, g, cm2, dm3, mm_min and so on). Splitting a property value into a converted number and a unit text must keep working: each configured unit should still get the right conversion factor, and both custom properties should still be written and deleted as before.

Today, for each unit type, the module resolves the configured unit text to an enum value with ExtensionsEnum.GetByEnumDescription and picks a factor in a Select Case. The host value is multiplied by that factor. SetSplitUnitProperties then writes the number and the unit text as two document custom properties, and the removal routine deletes the same pair. The cases name members like LengthUnits.Millimeter, MassUnits.Ton, VolumeUnits.Liters and SurfaceUnits.Hectare. The property calls go through PBU.SolidEdge.Basic.SEProperties, and the parameters are typed as SolidEdgeFramework_PBU.UnitsOfMeasure.

The project is moving to VALRETIA. The tool class already imports VALRETIA.Framework and SolidEdgeFramework_VALRETIA, and it uses VALRETIA.Framework.Text.NLS. The unit option enums now carry symbol-style member names, so every old member name fails to compile. I switch the namespaces and the UnitsOfMeasure type to the VALRETIA equivalents. I map each case to the symbol member that matches its factor rather than to the member with the closest old name. For length this gives mm at 1000, cm at 100 and m at 1. For mass it gives kg at 1 and g at 1000. The old pairing of Ton with 1000 was wrong for a kilogram base, and g fits it. Volume becomes mm3, cm3, dm3 and m3. Surface becomes mm2, cm2 and m2, and cm2 at 10000 is correct where Hectare was not. Time becomes s and min. I also update the example comments so they name the new members.

For velocity I rename the cases to mm_s, mm_min, m_s and m_min and leave the factors as they are. Whether 1000/60 and 1/60 are right for the per-minute units depends on the base unit the host delivers. I can't confirm that from this module, so it probably needs its own check instead of being folded into a rename.

The module also leans on a split sub-index and on host unit-type codes. The comments mention seUnitDefault [58], and there is an UnitSubIndex parameter defaulting to 0. These probably came from the old interop or framework assembly and are no longer available. I define two small Friend enums right after the module. The sub-index enum has None = 0. The unit-type enum has igDistance 1, igMass 3, igTime 4, igSurface 13, igVelocity 37, igVolume 56 and igUnsupported 58. I keep them in this file rather than reaching for a namespace-wide definition, because only the split logic needs them. The numeric values have to equal the host's codes, since they are compared with what UnitsOfMeasure reports. I still need to check CalculateValueAndUnit and the other callers for every member they reference.

One edge case remains unchanged. A unit name that matches no case keeps the previous Factor, which is 0 right after InitConfiguration, so the value converts to 0. The rename makes this easier to hit: an INI that still says "Millimeter" will no longer match a description unless the enum descriptions kept the old texts. I need to look at the Description attributes on ToolOptionsValues to see which strings the configuration must contain.

A test should load a configuration for each unit type and pin the factors: 0.25 m with mm gives 250, 0.002 m³ with dm3 gives 2, 1 kg with g gives 1000 and 1 m² with cm2 gives 10000. It should also check that an unknown unit name still yields 0, and that setting and then removing a split element leaves neither the value property nor the unit property on the document.